Player money changes made shortly after a save are lost. While a save is still cooling down, a new change is never written to disk. The next data request also reloads the file, so the change disappears from memory too. Players see their balance go back. Every change should survive: it stays visible right away and reaches disk once the current save wait is over.

Also, any player can currently add shops or change traffic settings. Only admins should be able to do that. Setting traffic should also work when no traffic file exists yet.

Today the save path is guarded by ReadyToSave. Each handler that changes money checks the flag. If it is true, the handler clears it and calls SavePlayerData. If it is false, the handler does nothing, and SaveDataDone later just sets the flag back. So a change that arrives during that window is never written unless another change comes after it. Worse, LoadPlayerData always replaces playerDatas with what is on disk, so even the in-memory value is lost on the next Server:GetData. SavePlayerData probably holds off for about three seconds before calling SaveDataDone, which matches the window the tests describe.

The smallest fix is a second flag, SavePending. Each money handler sets it when it finds ReadyToSave false. SaveDataDone then checks it, clears it, takes the lock again and saves once more. One boolean is enough and I don't need a queue. Every save writes the whole playerDatas list, so one follow-up save covers any number of changes that came during the wait. While a save is pending, LoadPlayerData must skip the reload from disk. Memory is newer than the file at that point, so reloading would throw the changes away. If no save is pending, the reload works as before.

For permissions, AddShop and SetTraffic need [FromSource] Player player so I know who is asking. A small IsAdmin helper looks up the caller's identifier in playerDatas and checks the admin field. A non-admin request just returns. SetTraffic also writes into traffic, which is probably null when the traffic file is missing, so I create a fresh Traffic first. Callers of these two events change signature. The tests need to pass a player, and any client code that fires them may need checking too.

The tests should pin down several things. An AddMoney during the wait shows up at once in the Client:LoadData reply. After the wait, the file holds the new total. Bob, who is not an admin, can add neither a shop nor traffic settings, and Alice's values remain. The console harness has to sleep a little longer than the save wait before it exits, or the delayed save never runs.